When a shield or coin-magnet powerup is picked up again while its visual is still shrinking away, only the first shield or magnet object correctly reverses and regrows. The other objects keep fading out, or only restart if they are already inactive, so the effect ends up partly visible. Every shield and magnet object should recover the same way on re-pickup.

Today, in the Shield case, the loop passes the shared field _deactivatingShield by ref into ScalePowerup for every object in _shield. The existing comment says it plainly. The first call clears the flag, so later objects see it as false and are treated as if no deactivation were in progress. The CoinMagnet case has the same pattern with _deactivatingMagnet. In effect, whether each object is handled properly depends on its index.

My fix is to read the shared flag once before the loop. Each iteration then passes its own local copy of that value by ref, and the field is set to false after the loop. Every object then sees the state as it was when the pickup started. I am not changing ScalePowerup's signature, because it probably has other callers that rely on the ref write-back. I still need to check whether ScalePowerup ever sets the flag to true, since those writes now land on a local copy that is thrown away. A test should give a powerup two or more objects, trigger deactivation, re-activate it mid-shrink, and check that every object regrows and the flag ends up false.